The title-screen tests do not yet cover two rules: how a new hiscore fits into the six-entry table, and how the final-score screen checks a name for a run of three lowercase "a"s. Both rules are easy to break without notice. I want tests that fix them in place. A score is inserted in its right position and the lower entries shift down. The sixth entry drops off, a tie goes below the existing score, and everything persists. The check counts only a run of three lowercase "a"s.

HiscoresScript.UpdateHighScores takes a name, a score and a flag. It has to place the entry among the six rows and shift the rows below it down one place. The old sixth entry falls off the table, and the names and scores are written back to PlayerPrefs under keys like name4 and score6. lowestHiScore also has to follow the new sixth row. I don't want to rely on reading the loop in my head, so I'll pin the behaviour in a test against the seeded default table. Adding "tie" at 127000 should land in fourth place, below the existing entry with the same score, so a tie goes underneath. The displayed list should read twentypercentbetter, ciderprovider, PINK!!!, tie, glitterandgrace, StarswirlsBeard. lowestHiScore and score6 should both be 68000.

A second call with a top score, 300000, checks that insertion at index 0 also shifts everything down, while the PlayerPrefs key name1 still holds twentypercentbetter. This call passes false for the flag. I'm not asserting what the flag does, only that the ordering still holds. A score of 100 must not enter the table at all.

FinalScoreScript.HasConsecutiveChars(text, 3) is static, so I can test it directly without loading a scene. The cases cover a run at the end, a run inside a longer run, runs of two, a broken run, three of a different letter, uppercase "AAA", a single character and an empty string. Given these expectations, the method probably looks for lowercase "a" specifically rather than any repeated character, and the test makes that choice explicit. These sit beside the new results and level tests, which cover the scoring that leads into this screen.